Two restore paths in the client's restore form misbehave. First, on a dedup server, starting a restore with no device selected in the device list starts nothing, but the restore-running and show-progress flags stay set, so the UI acts as though a restore is in progress. Second, when restoring a versioned file with no row selected in the version history list, the code falls back to version 001 but then throws while reading the size, and the exception is only traced. Both cases should leave the form in a consistent state.

In the dedup-server branch, the code reads the selected item of `cmbbox_DeviceList` as a `ComboBoxItemDeviceID` and calls `m_Restore.cont_Restore` only when a device is present. By the time this runs, `Main_UI.bRestoreIsRunning` and `bRestoreShowProgreesPanel` are already set, and nothing resets them when the device is null. I'll add an else branch that clears both flags, so with no device the form goes back to idle. The comment above that block already describes this case, so I'll update it to say the flags are cleared.

In the version-history path, the version number falls back to "001" when `SelectedItems.Count == 0`, but the restore-set line then reads `SelectedItems[0].SubItems[1]` for the size, which throws. I don't want to hard-code a size or skip the fallback. The sensible fix is to look up the row whose first sub-item, padded to three digits the same way, equals `sVersionNo`, and take its size column. If a row is selected I keep using `SelectedItems[0]`, so behaviour there stays the same. If no matching row exists, I leave `sWriteToRestoreSetFile` unassigned instead of throwing. Whether later code handles an empty value still needs a look. The lookup uses `Cast<ListViewItem>()` and `FirstOrDefault`, so it needs `System.Linq` in scope, and I need to check for that. The `else if` branch after this block still indexes `SelectedItems[0]` directly. That is separate from this fix and worth a look.

A test should pin down three things. On a dedup server with no device selected, both flags end up false and `cont_Restore` is not called. With no history row selected and a row for version 1 present, the restore-set line uses "_IBVER001" and that row's size. With no matching row, no exception is thrown.